A few spots in the editor's code are written in roundabout ways that make them harder to read than they need to be. The GOTO navigation guard wraps a plain lambda in an explicit `new Func<bool>(...)` construction. The disk-replace confirmation tests the dialog result by negating an `.Equals(DialogResult.OK)` call. Similar clutter shows up in the file-list helpers. I'd like these cleaned up into the ordinary idiomatic form. Behaviour must stay exactly the same: same checks, same prompts, same formatting. The point is only to make the code easier to follow and review.

The navigation guard `canNavigate` is built as `new Func<bool>(() => ...)`. That wrapper adds nothing. Declaring the local as `Func<bool>` and assigning the lambda directly gives the same delegate and the same capture of `source`, `sourcePath`, `header` and `root`. Each call still re-checks disposal, tab presence, name, path, editor registration, GOTO section header and the selected version root in the same order, with the same short-circuiting. I keep the condition text byte-for-byte so the staleness checks the comment describes don't drift.

In the disk-replace `apply.Click` handler, the early return is written as `pending == null || !MessageBox.Show(...).Equals(DialogResult.OK)`. Comparing the enum with `!= DialogResult.OK` reads the way people think about it. It also avoids the boxing call to `Equals`. The truth table is identical: we return when there is no pending query or the user did anything but press OK. The message text, including the count of rows whose `State` is "待替换", the title "磁盘替换", the buttons and the icon all stay as they are. So does the pre-await snapshot of `pending`, the row list and `backup.Checked`.

The same pass covers small spots elsewhere. `GetFileType` switches on `ext.ToLower()` directly, and `FormatSize` drops a temporary. The size parser calls `TrimEnd` with `params` chars instead of explicit arrays, which passes the same characters. None of this should change behaviour, so I won't write new tests for logic. It's still worth checking two things by hand. Cancelling the replace prompt must still abort with nothing written. A stale navigation result, such as a closed or renamed tab or a switched version root, must still not open.